The PDF character format class reads base formatting properties with bare numbers: 7 for underline, 10 for sub/superscript, 14 for double strike. Its default opacity is returned by reusing the font key constant just because that key happens to equal 100. This ties unrelated meanings together and makes the class fragile: renumbering either would silently break underline, script or opacity behaviour. I want these lookups to say what they mean and the opacity default to stand on its own. The redundant casts and temporaries in font creation should go too. Behaviour must stay exactly the same.

Today the class reaches into the base CharacterFormat storage with literal indexes. DoubleStrike's getter returns base[14]. Underline reads and writes base[7], accepting only None or Single and throwing otherwise. SubSuperScript reads base[10]. The summary on PDFFontKey even records this coupling, saying the class "also reads directly as 7, 10 and 14". Nothing at those call sites says which base property each number is. If the base class ever reorders its keys, these properties would read the wrong slot and fail on a cast, or quietly return nonsense.

The opacity default is a subtler version of the same problem. The default-value switch returns PDFFontKey for OpacityKey, and the comment explains that this works only because PDFFontKey is 100, which is fully opaque on the 0–100 scale. PDFFontKey exists to separate this class's keys from the base keys. If someone moves that offset, the default opacity changes with it, which is clearly unintended.

My fix is to refer to the base keys by name: UnderlineKey, SubSuperScriptKey and DoubleStrikeKey. I expect these are accessible from the base CharacterFormat, since nothing else in the project needs to change. I still need to confirm they are visible to this subclass and that their values really are 7, 10 and 14, so every lookup hits the same slot as before. I considered adding local constants in this class with those values. That would only move the magic numbers and keep the duplication, so using the base names is the right call. For opacity I will return a plain 100 and say in the comment that it means fully opaque. Inventing a new constant for a single use adds little, and the important part is cutting the link to PDFFontKey. The PDFFontKey summary also needs rewording so it no longer lists the raw numbers but names the underline, sub/superscript and double strike keys.

While I'm in the file, the font creation paths wrap every m_document.Fonts.Add call in an (IPDFFont) cast: the substituted system font path, the base-family path, the file-name path and the CJK path. For these casts to be dropped cleanly, Add has to already return something assignable to IPDFFont. I'll rely on the compiler to confirm that for each overload: the one taking an IPDFFont, the one taking a System.Drawing font plus embed flag, FontBaseFamily, a file name, and CJKFontFace. If any overload returns a broader type, the build will fail and I'll keep that cast. The method that returns PDFFont for embedded TrueType declares a null local, assigns CreateSystemFont(true) to it and returns it. That collapses to a direct return.

Edge cases to keep intact: Underline must still throw NotImplementedException for any style other than None or Single, with the same message. DoubleStrike's setter still always throws, so the getter only shows a base-set or default value. The fallback in the system-font path should still run only when the document returns no replacement, and sFont should still be disposed when one is found.

For tests, I'd pin down that the default Opacity is 100. I'd check that Underline round-trips None and Single and throws for something like Double. SubSuperScript and DoubleStrike should report the same values a base-class setter stored. A test that sets underline through the base class and reads it through this class would catch a key mismatch directly. A smoke test creating each font type would confirm the cast removal changed nothing.